The bitfield boolean properties on several P3R wrapper types report the opposite of the game's actual state. bSourceAbsolute, bLockSource, bLockSourceTangent and bLockSourceStength return true when the underlying bit is clear and false when it is set. The same inversion affects similar flags on other types, such as bSpawnTimeOnly, the movie-scene hook flags, the radial force flags and the soft constraint flags. Mods that read these flags get wrong answers. Please make each flag read true exactly when its bit is set, and make setting a value store that same meaning.

Right now each of these getters dereferences the byte at GetFieldOffset for the field, masks bit 0 with (1 << 0), and compares the result with == 0. A set bit therefore reads as false. Unreal bitfield bools mean true when the bit is 1, so every reading is inverted. The setter XORs the byte with Convert.ToByte of whether the requested value differs from what the getter currently returns. Because the setter is defined relative to the getter, writing true today clears the bit. The mistake is in the read, and the write inherits it.

The smallest correct fix is to change == 0 to != 0 in each getter. Once the getter is right, the existing XOR setter becomes right as well. It still flips only the bit for this field, and only when the value actually changes, so neighbouring bits in the shared byte are left alone. I could rewrite the setters to clear the bit and then OR in the new value directly. I won't, because the toggle form already preserves the other bits, and the same pattern is used across the related types. Keeping it the same everywhere keeps the fix small and easy to review.

The same inversion appears in the related wrappers, and the fix is the same each time. Some of those flags use bit 1 with a shift in the setter, such as bLockTarget, or share one byte across bits 1 to 3, such as the soft constraint flags. Comments there that describe the getter as returning true on a clear bit need rewording to match. I will also remove the UE.Toolkit.Core.Common using in this file, since it looks unused. I should build to confirm that nothing here depends on it, and that Convert still resolves without it. Other generated types probably use the same == 0 pattern and still need to be checked.

A test should point a wrapper at a byte buffer and check a few things. Setting bit 0 must make bLockSource read true. Assigning false must clear only bit 0 and leave the other bits of the byte intact. Assigning the value it already holds must not change the byte. For the types whose flags share a byte, such as the constraint flags, the test should set one flag and confirm the others keep their values.